The window tests only cover opening the main form and quitting. Nothing checks the buttons people use every day. I want UI-level tests that drive the real form for these workflows:
- running a transfer and confirming it;
- abandoning a transfer while it runs;
- erasing all Reflex data;
- opening the journal of the day;
- going through the About dialog and its two sub-dialogs.

Each test should check what the user sees (messages, labels, dialog contents) and what ends up in the Prosper and Reflex databases. That way a regression in these paths is caught before it reaches users, not after.

The test class already has a way to drive the main form headlessly. Ouvrir(True) gives me an open frmPatch. Queued answers in m_Reponses stand in for the confirmation boxes, and every message shown is collected in m_Messages. The existing quit test relies on exactly this when it checks that the last message is "Désirez-vous quitter l'application?". Executer and SchemaTests.Lire let me seed and read both databases. So the gap is coverage, not infrastructure, and I want to reuse these pieces rather than call the transfer code directly. Going through PerformClick on cmdMAJ, btnAbandon, cmdEfface, btnJournal and ts_mnu_APropos exercises the confirmations and label updates that a service-level test would skip.

For the update run, I first mark D001 as not to transfer. A single Yes then lets me check several things. The completion message is "Le transfert est terminé !" and lblMessage ends on "Traitement terminé". Only D002 lands in crmk_devis, with company C01. Company C12 is created. Both DEVISOPT rows come back with A_TRANSFERER false. For lblEstimation and lblTemp_Ecoule I only assert the "0 Heures 0 Minutes " prefix, because the seconds depend on the machine and an exact match would be flaky.

Abandon is the delicate case: the click has to happen while the transfer is running, not before it starts. I attach a TextChanged handler on lblMessage that clicks btnAbandon once the text starts with "Transfert des devis : Collecte". That places the abandon precisely at the quote phase, with no timers. Two Yes answers are queued, one for starting the update and one for confirming the abandon. The test checks three things. The abandon prompt appears among the messages; it is matched literally, so any rewording of it means updating the test. The run ends with a message starting "Erreur lors de la création des devis". And nothing is kept: crmk_devis still holds only D002, and D001 is still flagged for transfer. That last point matters most, because a half-written transfer that cleared the flag would silently lose a quote.

Erasing, once confirmed, should show "Suppression des données terminée". It should also leave crmk_devis and crmk_societe both empty and reset every DEVISOPT row to be transferred again. I run it straight after the abandon in the same test, so the three actions are checked as a sequence on one form, the way a user would meet them.

For the journal and About tests I need a hook on modal dialogs. I have to confirm the fixture's m_Dialogue callback receives each shown form before it blocks.
- The journal test erases first, then in the callback clicks btnAffiche on FrmLog. It reads the "Objet" column of dtgJournal and expects both "Début de suppression des données" and "Fin de suppression des données".
- The About test writes a Parametrage.txt into m_Dossier, opens frmAPropos, and clicks btn_Configurer, btn_Infos and btn_Fermer in turn. It records what each sub-dialog displays.
- The expected order is the frmInfos fields first, then the frmParametrage text. This pins which button opens which dialog as the form behaves today, and I should double-check that mapping against the form code.

The expected values for the info dialog are:
- server and database names from Banc.Serveur() and the two connections;
- the quote cube checked and the invoice cube not checked;
- versions "2.3.1" and "172".

These probably come from the fixture's seeded setup and still need a look to confirm. The parameter dialog should show the file contents verbatim. Because these tests reach into controls such as txt_Nom_Serveur_Prosper.BoxText and txtParametrage, those members must be reachable from the test assembly. I need to verify that before relying on them.